Every TelroRo window test class carries its own copy of the same setup. Each one copies the Language folder beside the test host and deletes it afterwards, and each defines its own reflection helpers for reading private fields and calling private methods. It also has its own way to start and show FormMain and to list ListView item names. These copies have already drifted apart: one class inlines the reflection, and another sets up Language inside a single test. The setup and helpers should live in one place so that all four test classes behave the same way.

In the controller test class, the constructor copies every file from the Language folder under the base directory into Application.StartupPath's Language folder, and Dispose deletes that folder. The class also holds private Get, Call, Names and Start helpers that use NonPublic | Instance binding. TelroRoTests has the same block almost word for word. The share-server tests repeat the Language copy inside their own constructor and reach FormMain through typeof(FormMain) reflection inline. The adapter tests build the Language folder inside one test method and never clean it up. The need is duplication, and that duplication has let the copies drift.

I'll put the Language lifecycle and the helpers in an abstract base class that implements IDisposable, and have all four test classes inherit from it. That suits xUnit, which builds a new instance per test, so the base constructor and Dispose run around every test the way the local ones do now. A class fixture would run the copy only once per class, which changes the timing, and static helpers alone would leave the setup duplicated. Dispose has to be virtual. The share-server class needs it that way, because it closes its client and form, restores its settings, deletes its temp root and then calls base.Dispose. Its one-argument Get can simply forward to the inherited two-argument one.

In this file I only change the base type and remove the moved members and the unused System.Reflection using. BSERIES, WaitFor and Message stay where they are. The tests themselves are the check: they must still pass unchanged. The adapter test now gets its Language copy from the base constructor, which runs before the test method, so it should still find its Language files when it starts the form.